The address book entry JSON converter never disposes the document it parses for each entry it reads. JsonDocument rents pooled buffers, so deserializing many entries keeps memory that is never returned to the pool. Each read should release its resources once the entry is built.

In Read, the converter calls JsonDocument.ParseValue(ref reader) and keeps only its RootElement. The document itself is never disposed. It then checks properties such as OvpnFilePath or OvpnFileContent to decide which concrete entry type to build. JsonDocument is IDisposable and backs its data with rented arrays, so dropping it without disposing keeps those buffers out of the pool for good. I hold the document in a local declared with a using statement and read RootElement from it. Disposal then happens when Read returns, after all property checks and any construction from rootElement are done.

The edge case is any JsonElement that outlives the document. If a branch stores rootElement, or a child element, in the returned entry, or hands it to code that defers reading, that would break after disposal. Each branch needs a look to confirm that values are copied out, or that elements are cloned. The other address book converter elsewhere gets the same change. A test should round-trip each entry type, including an OpenVPN entry that also has Login, and check that all fields survive.